In the condition-removal code that drops components tied to removed tables, the local holding a column operand is named `column2`. The name says nothing about its role, and it slows reading. It should be named for what it holds, with behaviour unchanged.

This code walks the components when `columns` is non-empty. For each operand that is a `Column`, it casts the operand into a local called `column2`. It then checks whether `columns` contains that column's `SourceColumn`, and if so queues the component in `removeList` for a second pass. The name `column2` suggests a second column in some pair, but the variable only ever holds the current operand cast to `Column`. I'm renaming it to `operandColumn` so the `SourceColumn` comparison reads as what it is.

This is a pure rename inside one method, so there are no callers or signatures to touch and no behaviour to change. The `as` cast and the contains check stay exactly as they are. The same kind of rename fits elsewhere: `parameter2` in the user-function output handling becomes `outputParameter`. No new test is needed, though existing tests for removing components with matching operands should still pass.